The settings page model has several helpers whose locals carry meaningless names such as `text`, `text2`, `text3`, `num` and `array`, and a few needless constructs. These include temporaries that are returned straight away and redundant `(string?)null` casts. This makes the query-string parsing, route splitting and query composition hard to read and review. I want these methods cleaned up so the names say what each value is and the throwaway variables are gone. Behaviour must stay exactly the same: routes, query values and the settings that get stored should not change.

The query helpers in `SxSettingsPageModel` do their job, but they read badly. `ParseQueryValues` splits the query on '&' into something called `array`, loops over each entry as `text`, finds '=' as `num`, and then slices the key and value into `text2` and `text3` before unescaping them. `SplitRouteAndQuery` keeps the '?' position in `num`. `ComposePathAndQuery` builds the joined query into `text`. The method that updates the section in the settings URI reads the nested `globalPageRoute` value into `text` as well. None of these names tells a reader what the value holds, so anyone checking the parsing logic has to work out each one again.

The fix is a pure rename. In `ParseQueryValues` I use `pairs`, `pair`, `separatorIndex`, `encodedKey` and `encodedValue`. The "encoded" prefix matters there, because those strings are still escaped until `System.Uri.UnescapeDataString` runs. In `SplitRouteAndQuery` the index becomes `queryStart`. In `ComposePathAndQuery` the joined string becomes `query`. The nested route becomes `nestedRoute`. I am keeping the rename local on purpose. I could restructure the parsing, for example with a `Split` on '=' with no part limit, but that would change how a value containing '=' is handled. Slicing at the first '=' keeps the rest of the pair, including any later '=', as the value, and I want exactly that to stay.

A few small simplifications fit the same pass. `GetCurrentDesignStyleValue` stores `_themeState.DesignStyle` in a local only to call `ToString()` on it, so it can return that call directly. The theme background label method assigns a switch expression to `sourceLabel` and then returns it, so the switch can be returned itself. `OnNativeLanguageChanged` and `OnSecondLanguageChanged` cast null to `(string?)` inside a conditional. Because `code` is a `string`, the conditional already types as `string?` with a bare `null`, so the casts add nothing. The empty-code-clears-the-setting rule described in the comment is unchanged.

I have to watch the edge cases in the parser, since that is where a rename could quietly change behaviour. When there is no '=', the key is the whole pair and the value is `string.Empty`, which then becomes null in the dictionary. When there is an '=' with nothing after it, the value is also empty and becomes null. Keys that are blank after unescaping are skipped. A leading '?' is stripped before splitting, and empty segments are dropped by `RemoveEmptyEntries`. In `SplitRouteAndQuery`, a route with no '?' and blank content falls back to "/settings" and gets an empty case-insensitive dictionary. All of these conditions keep their exact comparisons, and only the names change.

Nothing outside these methods needs to change. The renamed identifiers are all locals or lambda parameters, and no signatures move. The lambdas in `ComposePathAndQuery` already use `pair` as their parameter, and the new `query` local does not collide with it.

Tests should pin down the behaviour the renames could break. They should cover parsing "?a=1&b&c=" into a=1, b=null and c=null. They should cover a value containing a second '=' staying intact. They should cover escaped keys and values round-tripping through `ComposePathAndQuery`. They should cover `SplitRouteAndQuery` on a blank route and on one with a trailing query. Finally, setting the section should rewrite a nested `globalPageRoute` when one is present, and clearing a native or second language with an empty code should store null.